Every Word enum wrapper's == operator casts both sides to object for its first reference check, and the left cast is redundant. Drop it in all wrapper types and keep equality results exactly as they are, so the shared pattern stays uniform and easier to read.

Today operator == first compares (x as object) with (y as object), which is a plain reference check. That gives true for the same instance or for two nulls. After that, a null left side gives false, and otherwise the call goes to Equals. I only need the right-hand cast. Once y is typed as object, the wrapper's own operator == cannot take it, because object does not convert implicitly to the wrapper. So x == (y as object) still resolves to predefined reference equality and does not recurse. I am not removing both casts, since x == y would call the operator itself and loop forever. The compiler may warn about a possible unintended reference comparison here, which still needs a check.

The same line appears in every wrapper, including WdKana, WdRecoveryType, WdScrollbarType and the rest, so I apply the edit everywhere. Tests should pin down the following. Null == null is true. The same instance is equal to itself. Null against a wrapper, on either side, is false. Two separate conversions of the same int compare equal. None of these comparisons overflows the stack.